When a job under UI test shows a message box that no test expects, the test run stalls until the box is dismissed by hand. Answering a box is also fragile: each answer runs independently of the others, so two answers queued for two boxes can race instead of being applied in order. I want unexpected boxes closed automatically after a short wait, so the job fails and its test fails, and I want expected answers applied to boxes in the order the test gives them.

Right now `Answer` creates a fresh 50 ms `Timer` on every call. Each tick scans `Application.OpenForms` for a modal form, sets its `DialogResult` to the given result and stops. Nothing watches for a modal form when no answer is pending, so a box the test did not plan for stays open. The pump then waits in vain, and the run probably hangs or times out. With several pending `Answer` calls, separate timers all look for the same modal form, so which answer lands on which box depends on tick timing.

I'll replace the per-call timers with one module-level timer, `boxes`, and a `Queue(Of DialogResult)`. `Answer` only enqueues. On each tick, if a modal form is open and an answer is queued, I dequeue it into that form. If nothing is queued, I record when the box was first seen in `boxSeen`, and once more than a second has passed I set `DialogResult.Cancel`. If no modal form is open, `boxSeen` resets to `Date.MinValue`, so the next box gets its own full second. Only the first modal form found is handled per tick, the same as before.

Since the timer and queue outlive any one test, the routine that opens `frmIS1200` has to clear the queue and restart the timer, so leftover answers from an earlier test cannot leak in. A test should show that two queued answers reach two boxes in order, and that an unanswered box is cancelled on its own and makes its test fail rather than hang.